Several source files in the rule calculator model namespace carry long blocks of using directives that nothing in them needs, including Office Word interop imports and aliases. These make the files hard to read and tie them to assemblies for no reason. The imports should be cut down to the ones each file actually needs, and the build should stay working.

This file in GALDALOR.Nauticus.Hull.RuleCalculator.Model opens with a long list of namespace imports. They cover HullModel enums, entities, panels and requirements, DaVinci OnlineRule, ShipRules rule base and runtime, message handling, merged-info and report extensions, and Microsoft.Office.Interop.Word. The Word interop comes in twice: once as a plain using and once through the aliases Word and Application. I think almost none of these are used here. Only System.Runtime.CompilerServices looks needed, so I will keep it and drop the rest. The Application alias needs care, because it might shadow some other Application type. Removing it could change which type a name resolves to, so I will check what the body refers to before I delete it.

The same cleanup belongs in the sibling model files and the CsisWinNEO file, where imports from ShipRules, OBBEBEX, Weldetec, message-handler helpers and type aliases such as RULERESULT, LOCALRESULT and Hsrh also look dead. A plain warnings-as-errors build is the real test. Each file must still compile, and no name should end up ambiguous or resolve to a different type after the aliases are gone.